When a character has no clothing prefab assigned, CharacterStitch.Start bails out right away, so its hair never gets stitched either. A character with hair but no clothing should still have its hair attached. Only the missing clothing should be skipped.

Right now Start checks whether clothing is null and returns immediately. The comment says it outright: a missing clothing prefab also skips the hair. The clothing block instantiates the prefab, collects its child transforms, stitches them, and destroys the temporary instance. The hair step comes after that block and has its own null check with a return. So a hair-only character gets nothing. The clean fix is to turn the early return into a guard around the clothing block, using a clothing != null condition that closes after Destroy(clothing). The hair handling then runs either way. I'm leaving the hair's own early return alone, because nothing follows it that needs protecting.

Running the hair path more often makes MeshStitcher more likely to hit hair whose MeshRenderer has no parent. The debug lookup of parent.name needs a null guard so it doesn't throw. A test should cover three cases: clothing null with hair set still produces stitched hair, both null does nothing without errors, and both set behaves as before.